Database calls across the dialer identify their target connection and database kind with bare numbers: 701 for reads, 702 for writes, and 704 for the database type. Nobody reading a call can tell what these mean, and picking the wrong one is easy to miss in review. Every DataAccess call, including those in the disposition-reset form, should state its target by meaningful name, so that read and update paths are obvious when reading the code. Runtime behaviour must not change: each query has to reach exactly the same connection it uses today.

In this form, the disposition list is loaded with DataAccess("Select Description FROM Dispositions", 701, 704). The reset handler selects matching AISRecords Ids with 701, 704. It then runs three UPDATEs with 702, 704: one resets RecordProcessed and CallSystemStatus, one recomputes CallLists.RecordsProcessed, and one sets CallListReprocessed. The pattern is consistent. 701 is the plain query target, 702 is the update target, and 704 is the database type. Nothing in the call itself says so, and the same literals repeat throughout CDataAccessLayer, the licence and schema checks, and the prospect editor.

I plan to pass named enum members cast to int: ApplicationDatabases.iBrivoLiaDB for 701, ApplicationDatabases.iBrivoLiaDBUpdate for 702, and DatabaseType.iSQL for 704. I keep the cast at each call site instead of changing the DataAccess signature to take the enums directly. Changing the signature would affect every overload, including the one that takes a SqlParameter array. It would also affect whatever dispatch inside DataAccess compares these ints, which I still need to check. The cast keeps the change purely mechanical. I am not adding class-level const ints to this form either. That would scatter duplicate definitions across files, while a shared enum gives one source of truth.

The main risk is remapping a call by accident. Each call site must keep its read-or-update role exactly, including the odd cases. For example, the ALTER TABLE statements in the schema checks currently go through 701 rather than 702, so they stay on iBrivoLiaDB. Tidying them is not part of this change. Here, the SELECT on Dispositions and the SELECT of AISRecords Ids stay on the read value, and the three UPDATEs stay on the update value. The ordering comment also stays accurate: the RecordsProcessed recount must still run after the reset. The query text, EscapeSql usage and the parenthesised disposition OR list all stay untouched. Every other file that passes these literals gets the same treatment so nothing is left half-converted. I also need to grep for any remaining 701, 702 or 704 in DataAccess calls.

A test should pin down the numeric values: (int)ApplicationDatabases.iBrivoLiaDB equals 701, iBrivoLiaDBUpdate equals 702, and (int)DatabaseType.iSQL equals 704. A reordered or renumbered enum would otherwise silently redirect queries. Beyond that, exercising the reset path on a sample call list should give the same RecordProcessed and CallLists counts as before.